The receiving test suite has no coverage of the verification step (ENT-13). Nothing checks that the product verification screen, opened from the physical-handling menu with no saved choice, lands on pre-verification and lists a document's pallet waiting at the dock. Nothing checks that cancelling that pallet removes the pallet and its task. On the verify-pallet page, nothing checks that a pallet not pending verification is refused, or that the dock cannot be released while the document still has pallets to verify. Regressions in these rules would go unnoticed, so tests should cover them.

The test class already exercises earlier receiving steps. It uses a `ConRecepcion` helper that seeds a reception from SQL, hands the test a DB handle, and probably cleans up afterward. The existing `SegundoPallet` fragment seeds a second pallet, S6CJ2. Nothing yet puts the document S6DI1 into the state where its pallet waits for verification. So the first thing I need is a shared setup string for that state.

That setup, `PorVerificar`, marks the document and its detail as state 3 and gives the detail a customs quantity of 10. It places S6CJ1 at dock 6300 with reception S6RT1 and a far-future expiry. It inserts a task-1 ConjuntoTarea row in state 4 and links the reception to the document through RecepcionDoctoIngreso. My belief that these values mean "waiting for verification" comes from how the pages probably filter. I should check the actual queries in ent_VerificacionProducto and ent_VerificaConjunto before relying on them, since a wrong state code would make the list come up empty for the wrong reason.

The first test goes through the menu rather than opening the page directly. The behaviour I want to pin down is that with no saved choice the user gets the pre-verification view, so I assert the "Preverificación de producto" heading. After filtering by warehouse 1 and document S6DI1, S6CJ1 must appear. I press cancel and assert the success text "Cancelacion de pallet terminado con exito". Then I query the database and check that both the Conjunto row and the ConjuntoTarea row for S6CJ1 are gone. Counting the two tables in one Concat keeps that to a single assertion of "0 0". Checking only the message would miss a cancellation that reports success but leaves rows behind.

The second test opens ent_VerificaConjunto directly and adds SegundoPallet to the setup. S6CJ2 then exists but has no verification task. After filtering, S6CJ1 must be listed. Entering S6CJ2 and firing the text box's event should produce "El pallet no esta pendiente de este proceso". This covers the edge where a real pallet of the same document is still not eligible. I should make sure SegundoPallet doesn't itself create a task-1 row, or the refusal wouldn't happen.

Then I try to release the dock. S6CJ1 is still unverified, so the page must refuse with the message naming S6DI1 as having pallets not pre-verified or verified. I also check that no DocumentoIngresoExportacion row was written for S6DI1. A release that only fails cosmetically would probably still have written that export row, so the row count is the stronger check.

Both tests start with `EnOtroDominio()` and return early, like the rest of the class, so they skip in environments where the seeded IDs don't apply. Every page step except the direct open in the second test also asserts an empty `ErrorServidor`, so a server exception doesn't get mistaken for a missing message. No production code should need to change for these tests. If one fails, it points to a real gap in the verification screens.